The calculation data classes cannot carry everything the pipe-stress screens now need. Results cannot be tied back to a named pipe, calculation units have no ordinal position, and there is no per-record integer marker or support status alongside the existing `isSet_G`. Without these, calculation and report code cannot say which pipe, unit or state a result belongs to. These model classes should carry that information.

These classes are plain containers. The geometry record with LC, angle, HoriZ and DN, the node record with nodeNum and startNode, FFBase, PipeBaseTZM and the record holding nodeNum, Pipes and Lc have no field for a pipe's name. The unit class has a name but no position. Support data has `isSet_G` but nothing for its state. Calling code is moving to integer markers: one loop now reads `Cpipe.flag` as an int instead of a bool. So it expects an integer flag, a name per pipe, an index per unit and a status code, and the models have to provide them.

I am adding them the way each class already declares its members. In classes that use auto-properties I use auto-properties: flag, PipeName on the node class, and index. In classes that use public fields I use public fields: PipeName on FFBase and the node/pipes record, Name on PipeBaseTZM, and status_G next to isSet_G. The int defaults of zero and the null string defaults need a look wherever they are read. Any code still treating a flag as a bool, or reading `ThkM1`/`ThkM2` as doubles, has to be brought in line. A test should check that the new members hold their values and that an unset PipeName does not break report output.